The success check on business results in this electronic-filing screen compares against `BusinessStatus.Normal`, a name that no longer fits how the shared status enum describes a successful call. The PCA path check and certificate validation should test for the success value under its current name, matching the rest of the tools.

Right now this screen decides whether `PathSetFile.CheckPath()` and `PayX509CertTool.Validate` passed by comparing `Status` against `BusinessStatus.Normal`. On any other status it either shows an exclamation box with `ErrorMessage` and moves focus back to the path field, or it switches on `ErrorCode` for the certificate case. The success value of the status enum is now to be referred to as `BusinessStatus.Success`, so these references must move with it. The logic stays the same. Only the constant being compared changes, and the `!=` comparisons and the error branches are left as they are.

The same rename reaches every caller. That includes the JkAutoIntegration controllers and data sync code, which sometimes go through the `KG.` alias, and the bank-loading code in ClTools. I am not adding a compatibility alias for `Normal`, so nothing can keep using the old name by accident. A build of the whole solution is the real check that no reference was missed. A test should confirm that a successful path check continues without the message box, and that a failed certificate validation still reaches the `ErrorCode` switch.